Deleting client operate records by ID currently builds the ID list straight into the SQL text. An ID containing a quote or other unusual character can break the statement. The delete should pass the IDs as values so any ID string is handled correctly, matching how other statements here work.

Today RemovePkRecord formats the list from DataHelper.ConcatListSQLData into a `delete from PK_SCHEDULE_RESULTS_CLIENT_OPERATE_RECORD where ID in (...)` statement. Correctness then depends on how that helper quotes each value. The same cleanup is happening in the service middle tool dao, where ClearAllUnLockSchool is moving to named parameters. There, only the batch passed to GlobalModule.BatchExcuteSql stays as text, because that batch takes SQL only. db1.ExecuteNonQuery can take parameters, so I will build one named parameter per ID, "@id0", "@id1" and so on, through the existing P helper. The IN list becomes the joined parameter names, and the parameter array goes alongside it.

An empty list still yields `in ()`, so callers that might pass nothing probably need a look. Very long lists may run into the database's limit on parameter count. That is also worth checking against real call sizes. A test should delete several records, including one whose ID holds an apostrophe, and confirm that other rows remain.